The client has its server address hardcoded in several places: the login fallback IP, the retry fallback during connection attempts, the P2P hole-punching server, and the account web host. There is no way to point a build at a different server, such as a local or staging one, without editing and rebuilding. I want one configurable server override that every one of these places respects, with today's addresses still used when no override is set.

Today the login path replaces an empty ServerIPHolder value with the literal fallback IP. On the second connect attempt, the code compares the current value to that same literal to decide whether to query the lookup script, and otherwise it resets the value to the literal. The P2P hole-punching code and the account host getter carry their own copies of the constants. An override has to reach every one of these spots. If it reaches only some, the client logs in to one server and hole-punches or checks accounts against another. So I'm routing each literal through a single helper that takes the default and returns the override when one is set, or the default when not. I'm not adding a new config field next to each literal, because the Http helper is already used in the connect-retry code.

Edge cases come from how the override interacts with stored values. At login, a non-empty saved ServerIPHolder would normally win. When an override exists it should win instead, so the condition must also fire when the override is non-null. The retry comparison on attempt two has to compare against the resolved host, not the raw literal. Otherwise an overridden address would look "different", get replaced, and the lookup script would never be queried. Tests should check three things: with no override, behaviour and addresses stay as they are now; with an override, a saved IP is replaced at login; and the attempt-two branch still detects the fallback.